The synced animator-bool setter on the player only accepts a real bool, but the callers that need to flip these bools probably have the value as the text "true" or "false". The setter should accept that text, so those callers can drive animator bools, and other clients should still see the same state.

Today `SetAnimBool(bool, string)` sets the bool on the local animator. When networked, it calls `CmdAnimBool`, which calls `RpcAnimBool`, and that applies the bool on every client except the local player. The float and trigger paths work the same way. The callers that want to drive these bools are probably not holding a bool, so I'll make the value a string throughout the chain. I'll convert it with `value == "true"` both at the local call and in the RPC, rather than converting once up front. That keeps the Command and ClientRpc signatures matched to the public method.

I'm using an exact comparison rather than `bool.Parse`, so unexpected input doesn't throw. The cost is that anything other than exactly "true", including "True", becomes false. I'll document the expected format on the method. Every existing caller of `SetAnimBool` still needs to be found and switched to pass the string. A test should pin down that "true" and "false" set the parameter on both the local animator and remote clients, and that the local player isn't set twice by its own RPC.